The Belmebex sub-factory on the business object factory has the clumsy, redundant name `BelmebexBusinessObjectFactory`. Its sibling `StatusModifer` is also misspelled. Every caller has to repeat the long name, and the typo makes the API look careless. The factory members should read cleanly, as `BusinessObjectFactory.Belmebex` and a correctly spelled status modifier, and all call sites should keep working with the same behaviour.

In this procedures file, two methods write spreadsheet cells back to an info field. When the parent instance is an `ISpecification`, each reaches the specification spreadsheet handler through `BusinessObjectFactory.BelmebexBusinessObjectFactory.SpecificationSpreadSheetInfoField`. One calls `SetCell` with a cell id. The other calls `SetCells` with a cell range id. The other branches, including the `IWorksheet` one via `WorksheetSpreadSheetInfoField`, already use short member names. Only the Belmebex path repeats "BusinessObjectFactory" inside its own member name.

The factory member is being renamed to `Belmebex`. In this file that means pointing both specification branches at `BusinessObjectFactory.Belmebex.SpecificationSpreadSheetInfoField` with the same arguments. I am not adding an alias or a forwarding property under the old name. A second name would keep the redundancy alive and split callers between the two. Everything else in the file stays as it is: the `IWorksheet` branches and the assignment of `lanSheet` back through `IHasSpreadSheet`.

The same rename runs through the material, component, info card and info field code, including the cache calls that take the factory as a parameter. The `StatusModifer` typo gets fixed alongside it. I still need to look across the whole solution for any remaining references. The compiler will catch them, so a clean build is the main check. A test that sets a cell and a cell range on a specification info field should still show the values reaching the spreadsheet.